From .NET, a MailClient object exposes methods such as FetchMails but none of the COM callbacks: idle, connected, quit, command sent, response received, securing, authorized, and data-stream progress. Callers cannot attach handlers to track a session or report transfer progress. They need these as ordinary .NET events on MailClient, each with the same name as its COM callback.

Today the coclass class declares only its COM-dispatched members, ending with FetchMails(HeaderOnly). It has no events, so a caller has no way to subscribe to _IMailClientEvents. The other interop file already defines the callbacks (OnReceivingDataStream has DispId 9 and takes a ref Cancel) and is gaining an _IMailClientEvents_Event interface. That interface is marked with ComEventInterface, and its provider joins each handler to the component's connection point. I will add nine extern events to the class, one per callback, with matching names and the matching _IMailClientEvents_*EventHandler delegate types. They take no DispId and no InternalCall attribute, because the runtime routes add and remove through the event provider.

The class probably also has to list _IMailClientEvents_Event among its interfaces and carry ComSourceInterfaces. Without those, the runtime will not wire these events. I still need to check the class header for both. A test should attach a handler to OnReceivingDataStream during a fetch and check that it fires and that setting Cancel stops the transfer. It should also check that removing a handler stops further calls.